The Copilot-related code in the Premium UI controls declares several single-use local variables, such as the global settings manager and a throwaway AppBuster instance, which adds noise. I want these inlined to make the code easier to read. Behavior must not change.

In this control, the Copilot statistics code copies Globals.GlobalSettingsManager into a local only so it can read GlobalSettings?.BlockedSettings once. It also builds an AppBuster, stores it in a local, and reads IsCopilotAppInstalled once. Neither local is used again. I plan to inline both: the first as one null-conditional chain straight off Globals.GlobalSettingsManager, the second as new AppBuster().IsCopilotAppInstalled inside the existing try. Because the property is read once in both forms, null handling and the point where a constructor exception can occur do not change. The catch still handles construction failures.

The same cleanup fits the sibling Premium controls and dialogs, so I will apply it there too. There, persist results, paths, counts and sorted sequences are all used exactly once. No test needs new assertions. The existing Copilot count and installed-app checks should simply behave as they do now.